The runtime error exception that boxes raise is declared in more than one namespace. Some proxies catch Cybera.Modules.Boxes.BoxRuntimeError, and others catch the DataPreparation variant. That leaves us with several incompatible types for what is meant to be a single error. We want one shared BoxRuntimeError that every module's proxies and dispatchers agree on, so that callers can catch box failures in a uniform way.

Right now the async proxy callbacks in this file call outAsync__.throwUserException__() and rethrow global::Cybera.Modules.Boxes.BoxRuntimeError, because that is the only user exception these operations declare. Other modules use other types. The DataPreparation code catches Cybera.Modules.Boxes.DataPreparation.BoxRuntimeError, and the Ontology dispatchers write Cybera.Modules.Boxes.BoxRuntimeError as a user exception. Because the exception is declared per module, an error that crosses module boundaries ends up with different types. I'm moving the single definition up to Cybera.Modules. In this file that means each catch clause should name global::Cybera.Modules.BoxRuntimeError, and the rethrow behaviour stays as it is.

If I only add an alias or a shared base class, the separate type identities remain, so I'm not doing that. The interface definitions, and probably every generated proxy, dispatcher and hand-written catch site, have to move to the new namespace together. If any site still names the old type, either the build fails or the box error itself falls through as an unknown user exception. A test should raise a box error through one of these async operations and check that the caller receives Cybera.Modules.BoxRuntimeError with its data unchanged. It should also check that a server dispatcher still reports the exception as DispatchUserException.